Initial setup seeds the WZK and PZK numbering series under the storno document types, not the correction types. As a result, correction documents (minus and plus) have no default numbering. Setup also leaves the admin without some rights the views check, because the seeded rights tree doesn't list them. After setup, corrections should be numbered out of the box and the admin should have every right.

The setup command saves a DocumentNumber named "WZK" with DocumentType.StornoIssue and one named "PZK" with DocumentType.StornoReception. By name, these are correction series: a minus correction of a goods issue and a plus correction of a reception. The correction flow requests a numbering of DocumentType.CorrectionDocumentMinus, as the new correction tests do, and finds nothing seeded. The fix is to switch these two seeds to CorrectionDocumentMinus and CorrectionDocumentPlus. Whether anything still relies on a default storno series needs a look.

The rights list is built from a hand-written tree ending in WalkToRoot().ToRightList(). Any RightEnum value missing from that tree is never saved or granted, so views asking for it deny the admin. I'd rather not keep extending the tree by hand. After the list is built, I take rights[0] as the root, iterate over Enum.GetValues(typeof(RightEnum)), and add each value not already present as a Level 1 child of the root. The All check keeps rights already in the tree from being duplicated. This assumes the root is the first element, which I should confirm. A test should run setup and check that a WZK correction can be created with the default numbering and that the admin holds every RightEnum value.